On the booking page, a postal code filled in from saved details is treated as invalid, so booking fails until the user taps into that field and leaves it again. The postal code check also accepts values like "+12345" or "1.2345". The booking date is sent in whatever format the device culture produces, so the server gets different formats from different phones. When the booking upload fails, nothing is shown. A prefilled valid code should work at once, and only six plain digits should count as valid. The date should always go out as MM/dd/yyyy, and a failed upload should show its error message.

Today the Pincode flag is set only in Pincodeunfocused, the unfocus handler of CustPincode. The constructor fills CustPincode and the other fields from saved properties but never runs that check. So BookingLink_Clicked sees Pincode as false and refuses to book, even with a perfectly good saved code, until the user focuses and leaves the field. The fix I prefer is to call Pincodeunfocused(this.CustPincode, EventArgs.Empty) at the end of the prefill branch in the constructor. I could instead validate inside BookingLink_Clicked, but running the existing handler keeps a single validation path and updates the error label the same way leaving the field does. If the saved text is null, the handler already leaves Pincode and the label unchanged, so an empty profile behaves as before.

The handler's regex, ^[-+]?[0-9]*\.?[0-9]+$, allows a sign and a decimal point. The six-character length test rejects most such input but still lets "+12345" through. I am switching the pattern to ^[0-9]+$ and keeping the separate length check as it is, so "560001" is valid, while "56001", "+12345" and "1.2345" are not. The other booking page uses the same pattern, and I am tightening it there in the same way so both pages agree.

For the date, Convert.ToString(BookingDate.Date) uses the current culture, and the code keeps only the text before the first space. On an en-GB or de-DE device the server receives a different layout than on en-US. Passing CultureInfo.InvariantCulture gives "MM/dd/yyyy HH:mm:ss", and the split at the first space leaves "MM/dd/yyyy" on every device. I stay with this approach rather than an explicit format string because it changes only the culture and matches what the other booking page will do.

The upload-completed handler reads e.Result inside a try. When the upload fails or the body cannot be parsed, the catch only stores the inner exception's message in a local when there is one, so the user sees nothing. I am replacing that with a DisplayAlert titled "Sorry" that shows (error.InnerException ?? error).Message, so an exception without an inner one still gets reported. The comment above the records check also has to say the failure is now shown rather than swallowed, and the comment in BookingLink_Clicked about prefilled codes needs updating. The serviceFrom clearing before the request is out of scope here.

Tests should cover several cases. A page opened with a saved valid six-digit code should book without any focus change. "+12345", "1.2345" and "56001" must leave Pincode false, and "560001" must set it. Under a non-US culture, the date sent should still be MM/dd/yyyy. A failed or unparsable upload should raise the alert with the exception's message.